Deleting an order proposal from the party detail screen freezes the phone until the server replies. If the server is slow, the confirm dialog hangs and the UI locks up. Confirming the deletion should hand control back at once, and the result should arrive when the server answers.

Right now EliminaPropostaOrdine(PartyPartecipanteItem) calls WebApiHelper.EliminaPropostaOrdine(...).Result. That blocks whatever thread calls it, and when the user confirms the dialog, that is most likely the UI thread. Nothing happens until the server answers, and the success or error alert and whatever comes after it wait too. The fix is to make the method async Task<bool> and await the web call. The loading start, the alert keyed on result, and the TimeSpan.FromSeconds(3) duration all stay as they are. Wrapping the call in Task.Run and then reading .Result would still block the caller, so that is no answer. The same .Result pattern is in the other EliminaPropostaOrdine overload and in RemoveOrder, so I am converting those together.

Since the signature changes, every caller has to await the Task<bool> rather than read a bool, probably from the dialog handler; that still needs a look. A test should hold the server busy while the dialog is answered and check that answering returns quickly. It should then wait for the expected screen and for the zeroed TotalOrder both locally and on the server.